When easing is turned on and a gauge has already been eased to some value, calling SetInfo to give that gauge a new range and label does not hold it at the new minimum. The scale's value is reset to min, but shortly afterwards it drifts back towards the old eased target. After SetInfo, a left circular or left linear gauge should stay at the new minimum, as it does when easing is off.

SetInfo sets MinValue, MaxValue and Value = min on the circular or linear gauge's first scale and then updates the label. With DoEasing on, every gauge also has an easing object in m_listGaugeEasing. That object keeps its own target and keeps writing the scale value on each tick. Assigning Scales[0].Value directly does not change that target. So the next easing tick probably overwrites min with the previous target, for example 77. I think the cleanest fix is to call animate(min) on the gauge's easing entry right after setting Value, in both the circular and the linear branch. That way the easer and the scale agree on the new target. Turning easing off for the call or skipping the direct assignment would be worse: the first changes global behaviour, and the second leaves the gauge showing the old value for a moment. I still need to check that animate tolerates a target equal to the current value. I also need to check that every DashBoardGaugeType that reaches these branches has an entry in the dictionary, or the lookup throws.

The test should pin down the real timing. It turns on DoEasing and sets 77 on the left circular and left linear gauges. It pumps the message loop until GetValue reports 77, giving up after 3 seconds. It then calls SetInfo with 10–100 and pumps for another 0.3 seconds, so any leftover easing ticks get a chance to run. Finally it asserts that GetValue returns exactly 10. A small Pump helper built on Application.DoEvents and Thread.Sleep provides that wait.